When the gateway sends an MDN request through the WCF channel, the channel is never closed down afterwards, whether the send succeeds or throws. This happens in both the synchronous-acknowledgement path and the fire-and-forget path. Repeated sends probably leak channels and connection resources over time. Each send should release its channel once the request finishes, including when the request fails.

Both MDN send paths build a channel from the factory helper, register the sequence id with ackBroker, and call communicator.Communicate with a lambda that runs channel.Request. Nothing tears the channel down afterwards. If Communicate throws, the exception leaves the method with the channel still open. The first path then waits on ackBroker.GetAck, which may block for a while, so the channel stays held during that wait as well. I'll wrap each Communicate call in try/finally so the channel is torn down on every exit.

I'm choosing Abort over Close. Close can itself throw when the channel is faulted, and that would hide the original exception from Communicate. We also don't need a graceful shutdown, because the acknowledgement arrives separately through ackBroker. Releasing the channel before GetAck should be fine for the same reason, but it's worth confirming that the broker doesn't depend on the channel. Tests should check that the channel is aborted once after a successful send and once when Communicate throws, and that in the throwing case the original exception still propagates.